The start script's open: step can open a popup such as the unlock-level panel or the buy-hints panel, but it cannot say which level the panel is for. A panel opened that way has no level set, so its accept button cannot be tested meaningfully. I want to name a level when opening a panel from the script, e.g. open:Popups/UnlockLevelPanel:3, so that tests can drive these purchase flows end to end. Plain open:VIEW must keep working as it does today.

Right now Open takes the whole argument as a prefab path and hands it to MenuScene.Instance.CreatePopup. If there is no menu scene it only prints a message. A negative id makes it return false. After that it runs one frame. The game itself calls SetLevel on UnlockLevelPanel and BuyHintsPanel before showing them, and that call never happens here. So a panel opened from the script has no level, and tapping AcceptButton does nothing useful. I plan to split the argument on ':' and allow an optional second part that must parse as an int. Anything beyond two parts, or a second part that is not a number, makes the step fail with false, the same way a bad path does.

Once CreatePopup returns a valid id, I look up the object with GetPopupObject and check it for each panel component. BuyHintsPanel's SetLevel also needs the level's scene, and I take that from LevelMan.GetLevelScene. I chose to check components rather than match the path string, so the panels work no matter which prefab path loads them. The level-less form keeps its current behaviour, including the message when there is no menu scene. The step's doc comment needs the new form added. The test should cover both panels. Opening the unlock panel for level 3 with too little wool should bring up NotEnoughWoolPanel. Opening the hints panel for level 0 should spend the last 100 wool and load Level01.